When a message containing a blockquote is converted to a Slack delta, the quoted line's newline is written with no attributes, so the quote comes out as ordinary paragraph text. Blockquotes should keep their quote formatting, the same way code blocks and lists keep theirs.

Each line's text is appended first, followed by a newline insert op. The newline carries whatever BlockAttributes returns for the line's block. That switch handles CodeBlock ("code-block"), OrderedList and BulletList ("list"), and every other kind gets no attributes. BlockKind.Blockquote falls into that no-attribute group, and the comment there even describes this. A quoted line is therefore indistinguishable from a plain paragraph in the output. The fix is one more switch arm that maps Blockquote to { "blockquote": true }. This follows the delta convention of putting block formatting on the line break, matching how the other block kinds are already handled. The comment should then say that paragraphs are the kind that gets no attributes.

Other parts of the change may need to handle the reverse direction, where a blockquote attribute is read back into a Block, so that code is worth a look. Tests should check that a blockquote line produces a newline op with "blockquote": true while the inline text ops stay the same. They should also check that a paragraph's newline still has no attributes. A multi-line quote is worth covering too, so that every line break gets the attribute.